The date-of-work check has no test, and it cannot get a stable one while the clock it uses always comes from public time servers. I want a test showing that working offline past the limit is refused and that a warning comes first.

Today GetUtcNetworkTime has its server list written into the code. It tries each server in turn and falls back to DateTime.UtcNow only when all of them fail. So any test of MyXD.VerifyDateWork depends on the network and on whatever the remote clocks say. That makes it slow and unpredictable. The time helper is already changing so it reads its servers from the NtpServers application setting and keeps the old list as the default. I can therefore point the test configuration at a host that will not answer, and the clock falls back to the local machine. The test App.config probably still needs that entry added. I'd rather do that than add a clock parameter to VerifyDateWork, because it leaves the production signature alone.

The test runs with no licence present, so the date I pass stands for the last online check. It should pin three outcomes relative to now. A date far in the past throws DateWorkErrorException. A nearer one throws DateWorkWarningException. A recent one returns normally. Together these fix the order: a warning comes before refusal.